The chat assistant has three problems. Every reply is cut off after almost nothing, because responses are capped at a single token. Clearing the conversation also drops the loaded document text, so later answers lose the document context. The chat service address is hardcoded, so pointing the app at another endpoint means rebuilding it. Replies should come back complete, a reset should keep the assistant's role and the document, and the chat service URL should be set in the application settings.

Right now ChatGPTClient builds its RestClient with a fixed completions URL. The request body sets max_completion_tokens to 1, which cuts every answer down to one token, so that limit has to go and the model should use its default length. ClearHistory finds only the first message whose role is "system" and rebuilds a single system message from its content. The class comment already admits the problem: the rolAsistente message survives, and the document text, added as a second system message, is lost. I could patch this by reading the two contents by position, but gathering every system message with Where and putting the same objects back with AddRange is simpler. It keeps their order and still works if the number of system messages changes. If there are none, the history just ends up empty, which matches the old null check.

For the URL I read ChatAsistente.My.MySettings.Default.UrlServicioChat. The preguntas service endpoint moves to a setting in the same way. The settings file and app.config need the new entries, which is in the other files still to check. A test should confirm that after a conversation, ClearHistory leaves exactly the original system messages in order, and that the request body has no token cap.